The test scenarios need the game's translated text, for example the "Win" comment on the results screen and the warning that only 5 minigames are available. The translation class is internal to the game, so each test file carries its own reflection helper to reach it, and the copies are identical. When the translation class or its lookup method is renamed or moved, every copy has to be found and fixed. I want one shared way for all scenarios to get translated strings, with every assertion checking exactly what it checks today.

Right now this test class has a private static Traducir. It loads the game assembly through typeof(Nene_Minigames.Juego), finds "Nene_Minigames.Idiomas.Idioma" by name, and invokes its Traducir method with the key. Two assertions use it. One checks that the results text for player 1 starts with the translation of "Win". The other checks that the captured console output from the notice contains the translation of "AlertaSoloDisponibles5Minijuegos". Another scenario file has a functionally equivalent private helper. Both are just workarounds for Idioma being internal, so they belong in the shared harness. Escenario already exposes static helpers such as EstadoDe and Comprobar, so I'll add a public static Traducir there and have this file call Escenario.Traducir.

I could instead expose the game's internals to the test assembly and call Idioma directly. That means touching the game project only for tests, and the reflection approach already works, so I'm keeping it and just moving it to one place. The lookup behaves exactly as before. If the type or method name ever changes, GetType or GetMethod returns null and the invocation throws. That failure now happens in one spot, with one line to fix.

In the other scenario file I'm also dropping its private Eco TextWriter. I'll capture the notice the way this file already does: save Console.Out, redirect to a StringWriter, and restore the original before asserting. Its Traducir copy goes too, and so does the System.Text import it no longer needs. Nothing else in this file changes. The comparisons against GetTextoComentarioResultado, the state checks and the Guide.IsVisible waits stay as they are. There is no new behaviour to pin down. The check is that both scenarios here still pass with unchanged assertions, which shows the shared helper returns the same strings the local one did.